When the Black Mage's elemental stack timer is about to expire while moving or without a target, the rotation casts Transpose but then waits the full 3 seconds or returns immediately, because it never actually checks that the stance flipped. It should wait until the opposite element is active.

Right now, before casting Transpose, the code evaluates `UmbralStacks > 0 ? AstralFire : UmbralIce` once and stores the result in `oldStacks`. That captures whether we are *already* in the target element at that moment, not the element we want to land in. The `Coroutine.Wait(3000, () => oldStacks)` lambda then just returns that frozen boolean. While in Umbral Ice, AstralFire is probably false beforehand, so the wait spins until the 3000 ms timeout. In the other case the result is decided before the cast and never reflects the flip either. So the wait never tracks the real state change.

My fix is to store only which side we start on (`UmbralStacks > 0`) and evaluate `AstralFire` or `UmbralIce` inside the lambda, so each poll reads live state. I'm keeping the 3000 ms timeout and the surrounding timer/movement condition as they are. A test should confirm the wait returns as soon as the stance flips in each direction, rather than hitting the timeout.